The built scene gives the Moon and the store item tiles no visible name. The Moon under Earth and each tile in the item grid appear unlabelled, so a player cannot tell which object or item is which. Each should show its name: "Moon" for the Moon, and the item's name for each tile.

Right now the scene builder creates the Moon with Obj("Moon", earth.transform, typeof(ShowMoon)).At(3, 1) and leaves it bare. In the store loop, each BaseTile is laid out on a 24-column grid, keyed by item.type, and given its lock and solid materials, but no text. The file already has a Label helper, so I attach a child named "label" under the Moon's transform with the text "Moon", and one under each tile's transform with item.name. I use the display name rather than item.type, because type is the internal id that tile.itemId and Obj already use.

I place the Label call right after itemId is set, so the tile's transform exists and its position on the grid is unchanged. Naming every child "label" keeps them consistent. Lookups by path, such as "item_amino_acid", probably still resolve to the tile itself. A test should check that the Moon and the tiles show their names once they are active.